A camera setup in the configuration cannot say what kind of camera it is or where to find it. There is nowhere to record a USB device or an HTTP camera's addresses and login, so the running plugin cannot tell which device to open. The comparisons between setups are also useless: any two setups count as equal, as the same camera and as the same entry. Edits therefore go unnoticed, and cameras cannot be matched up when the configuration reloads. Setups need to store their device details, compare by their real content, and expose their capture size and aspect ratio.

Right now CameraSetup holds the capture and output settings: name, width and height, scaling, frame interval, quality, data domain, point prefix and a collection of CameraProperty entries. It does not say which device those settings belong to. Equals, IsSameCamera and IsSameSetup all return true. Anything that asks "did this setup change?" or "is this the same camera as before?" therefore always gets yes, so edits in the setup dialog look like no change, and every camera matches every other. CameraSetupInfo is the snapshot the camera thread works from. It now wants to read CameraType, Moniker, JpegUrl, MjpegUrl, UserName and Password from the setup, and Width and Height as well. The setup has to carry those.

I'll add the device fields as XML attributes, next to the existing serialized settings, so they are saved with the configuration. I'll also add two thread references marked XmlIgnore. SubThread is the thread running the camera in the plugin, and Thread is the preview thread of the setup dialog. Keeping them out of the XML matters because they are runtime objects.

The three comparisons need separate meanings, and keeping them distinct is the point. IsSameSetup identifies an entry of the configuration by its Name alone, whatever its settings are. IsSameCamera asks whether two setups point at the same physical device: same CameraType, Moniker, JpegUrl and MjpegUrl. Credentials are left out of it, because a changed password is still the same camera. Equals is the full check: it checks for null, then requires IsSameCamera, every persisted setting including UserName and Password, and the properties pairwise in order. I could compare Properties with SequenceEqual, but that would call object.Equals rather than the CameraProperty overload, which now compares real fields. So I check Count first and then Zip with the typed Equals. Equals handles a null argument, but IsSameCamera and IsSameSetup will throw on one, so callers should not pass null to them.

The copy method has to carry the new fields too, or a copied setup would lose its device. I'll copy the type, moniker, URLs and credentials, and also SubThread, so a copy still knows the running camera thread. The dialog's preview Thread is not copied, since it belongs to the dialog's own instance. Properties is still assigned by reference, as before.

The thread and dialog code need the capture shape. HasAspectRatio is true only when both Width and Height are positive. AspectRatio is height over width and divides by Width, so callers must check HasAspectRatio first. UseMaximumResolution takes a System.Drawing.Size, sets Width and Height, and writes Resolution in the "640 x 480" form the resolution list uses. That format has to match the list exactly, or the dialog won't select the entry. CameraProperty now names its point with PointName, so AddDefaultProperties must set PointName instead of DataName. The duplicate Brightness entry with Flags = 1 stays as it is. The setup dialog, the plugin's start and restart logic, and the CameraSetupInfo constructor probably all need a look so they actually use the new comparisons and fields.

Tests should pin down a few things. Two freshly built setups compare equal. Changing any one persisted field, including a single property's Name, makes Equals false. Changing only the Name keeps IsSameCamera true but makes IsSameSetup false. Changing only the password keeps IsSameCamera true but makes Equals false. Equals(null) returns false. A copy reproduces the device fields and SubThread. UseMaximumResolution produces the right Resolution string. AddDefaultProperties fills in PointName on every entry.